Two things go wrong in a game scene. First, when the player reaches the escape screen and presses its Next button, the next level loads, but the new Options bar does not behave as it does after a normal load. It should start hidden and still hide itself after idle time, with nothing logged as an exception. Second, for a board that takes several tools, a partly finished board restored from saved progress should also drop the objects it is set to close, such as a hole, and not only reopen the pictures. Both should have regression tests.

The existing Options test builds the canvas with its ClickToShowUI bar and the store, then checks clicks, the ad and shop buttons, and going back to the menu. It never covers the escape flow. I will add an inactive "$Escape" object holding EscapeEnable with sceneName=S1, a UIDO, and Back and Next buttons under "$Escape/Texts". Next loads the level on its own, apart from the usual loader. My guess is that the bar in the freshly loaded scene either stays in a stale state or throws because it still points at objects from the old scene. That needs a look in the escape and bar code. The wanted result is plain: after Next, "Options/Mask" is inactive once the bar's idle timer has run, and nothing containing "Exception" is logged.

For the test I activate "$Escape", point Host.Scenes[1] at Host.Scenes[2] so the reload has something real to load, and tap Next with a wait of 4 so the idle hide has time to run. Then I assert the mask is hidden and no exception was logged. The bar now comes up hidden, so the later step that opens the menu needs an extra Click(O) to show the bar before "Mask/Things/Menu" can be clicked. I set Host.Scenes[0] to "Menu" first, as before.

For the board, G7 already shows that progress from the first nail lives in PlayerPrefs as "BoardremainTimes" and brings back "$N1" on reload. I extend the room with a "$Hole" image and configure PutPicsWithTools with NotFade=true and closeTars=$Hole. The restore path probably reapplies only openTars, so the hole comes back after a reload even though one nail was already used. With NotFade the close should happen at once rather than through a fade, so right after Scene(room) G("$Hole") should return null. The rest of the test, where the second nail opens "$N2" and "$Done" and sets step "Hung", must still pass.

In other tests, which I update alongside, a Chest Put with usingName=Key now uses one Key charge, and the test expects useTimes of 1 after a reload. That means a used-up tool charge has to persist, which fits the same "restore the full state" theme. A dialogue test also checks that autoStart text shows up when the menu scene is loaded first. I will keep these assertions narrow so they pin down the behaviour without tying the tests to timing details beyond the waits already used.